The WorkingHoursModel still takes its data manager through an interface named IWHMainModelDataManager. That name no longer fits the model it serves, and it does not line up with the other renames being made across the project. The model's dependency should be typed by an interface named after WorkingHoursModel, and the model should keep working exactly as before.

WorkingHoursModel stores its data manager in a readonly field and receives it through the constructor next to activeUserId and an IWorkingHoursMainModelParent. Both the field and the constructor parameter are typed as IWHMainModelDataManager. The work itself is a pure rename to IWorkingHoursModelDataManager in those two places. The assignment and the rest of the constructor stay unchanged, and the parent interface keeps its current name. I could leave the old interface in place as an alias or a derived interface, but a single clear name is simpler than carrying two.

The interface declaration and its implementations live elsewhere. I still need to check every implementer and every call site that builds WorkingHoursModel, and any test mocks, so they all use the new name. Other files in the same effort are also moving calls from DispatcherObservableExtensions.ObserveOn to DispatcherObservable.ObserveOn and making the string.Join calls explicitly generic. A test only needs to confirm that the project compiles and that the model can still be built with a mock of the renamed interface.